The kitchen test scene has no spot that passes on an object placed there instead of holding it, so that behaviour goes untested. We want such a drop zone covered. We also want to confirm that looking at the fan puts it in the hover window before F toggles it.

The kitchen object tests cover spawn points that hold what the player puts on them. Nothing checks a destination that raises MovableRegistered and keeps nothing, leaving the player's hands empty. I am adding a "DropZone" slot of DummySpawnPoint to the test scene, with MovableDestination.Any, placed apart from the counter. A separate slot keeps the existing counter and rack tests unchanged. The test then subscribes to MovableRegistered and checks three things. A click with empty hands passes nothing. After the extinguisher is picked from its rack and the zone is clicked, exactly that Extinguisher is passed. Afterwards zone.spawn is still null and Player.Me.ActiveMovable is null.

In the fan test, F only toggles the blades if the look actually targets the fan. So I am asserting that GUIKitchen.Me.hoverWindow.CurrentDisplayed is the fan right after LookAt. That way a failure shows up as a look problem rather than a key problem.